Several members across the codebase have cryptic one- or two-letter names, such as the tracker's settings property `S` and helpers like `Vt`, `Vi`, `NameA` and `St`. They make call sites hard to read. Give them descriptive names without changing any behaviour, so the code is easier to follow and maintain.

CabinEngine.Fire builds a CabinContext and reads the long-haul flag through `Tracker.S.LongHaul`. The `S` property on CabinTracker holds the CabinSettings that the constructor receives, or a default instance when none is passed. A single letter says nothing at the call site. The same problem shows up elsewhere. The aircraft profiles use `Vt`, `Vi` and `NameA` for helpers that map a switch value to a position name, and the rule engine uses `St` for its state lookup. I'm renaming the property to `Settings` so it matches its type and its constructor parameter.

Because this is a pure rename, only the names change. Every use inside CabinTracker changes with it: the welcome delay, the cruise band and hold, the service delay, the rest timing and the flight-time checks. This file's single call in Fire changes too. Anything else that reads `Tracker.S` or the old helper names, including tests, probably needs updating in the same pass, or the build breaks. No new tests are needed beyond the existing ones compiling and passing unchanged. If anything, a test could check that the tracker still picks MealService versus CabinService correctly when LongHaul is set.